EnableDisablePrivilege opens the current process's access token to adjust a privilege but never releases that token handle. Each call therefore leaks a kernel handle, and in an installer plugin that may call it repeatedly, handles pile up. The token handle should always be released when the method finishes, whether it succeeds, fails, or throws.

Right now EnableDisablePrivilege declares tokenHandle inside the try block and fills it through OpenProcessToken using the current process handle with Query and AdjustPrivileges access. It then goes on to look up and adjust the privilege. Nothing in the method ever closes that token, on any path: not on normal return, not on the early failure returns inside the try, and not when the catch logs the exception message and returns false. The plugin also has no P/Invoke for CloseHandle, so there is currently no way to release it.

I'll declare CloseHandle from kernel32 next to the existing advapi32 imports. I'll move the tokenHandle declaration above the try so that a finally block can see it, and in that finally close the handle only when it is not IntPtr.Zero. That covers the case where OpenProcessToken fails or throws before a handle exists. A finally is simpler than adding a close before every return. Wrapping the handle in a SafeHandle subclass would be heavier than this single call site needs. The return values stay the same.

A test should call the method repeatedly, with both true and false, and check that the process handle count stays flat. It should also check that the method still returns true when it succeeds.